When a player's vehicle is restored or loaded, nothing happens. Reverting the vehicle ignores the role's configured vehicle, and loading one never lets the riders know. Passengers stay in whatever pose they had instead of standing or moving with the vehicle's owner. Loading and reverting a vehicle should keep passenger animation in step with the owner.

Right now RevertVehicleAsync is an empty coroutine that yields break, and LoadVehicleAsync is empty too. Calling revert therefore never reaches the vehicle in m_RoleAttr, and loading a vehicle tells no one. The art itself comes from the asset side. What this class owes the rest of the client is the signal that passengers should copy the owner's movement state. I'll have revert delegate to LoadVehicleAsync with m_RoleAttr.VehicleID, or 0 when there are no attributes, where 0 means no vehicle. I'll also keep the bShowLoading flag flowing through rather than duplicating logic in the two methods.

In LoadVehicleAsync, when vehicleID is nonzero and m_RoleAttr exists, I broadcast "SYNC_VEHICLE_PASSENGER_ANIMATION" through Messenger<uint, byte> with the owner's RoleID and an AniMoveState. The state is Move if m_MovementMotor is non-null and IsMoving, otherwise Stand. A broadcast keeps PlayerBase unaware of who the passengers are. Vehicle ID 0 or missing attributes sends nothing. The listeners probably need a look to confirm they register the same message name and parameter types. A test should check that a revert with a nonzero VehicleID broadcasts once with the right RoleID and state, and that ID 0 is silent.